The WorkView Doctor's view updater tags the log entry for table elements with non-zero border widths as "NotUpdated". That tag does not fit what happened, and it differs from how similar findings are reported. The entry should show as a warning, so the results log reads consistently and users notice it needs attention.

In this sub-test, when a table node carries a border style or border value that has to be cleared, the code calls SetStyleValue to empty it. The first time that happens it adds one STR_WV_VU_TABELEM_NZBORDWID entry with WVLogIconType.NotUpdated, and the wasUpdateNeeded flag keeps it to a single entry. The icon is the problem. The project is probably moving the doctor to a smaller set of icon types, since elsewhere Failure and ErrorIcon become Error, SuccessIcon becomes Information, and WarningIcon becomes Warning. The padding/spacing check in another sub-test gets the same NotUpdated-to-Warning change, so Warning is the consistent choice here.

I am only swapping the icon in both branches, the border-style one and the border one. The wasUpdateNeeded logic and the message key stay as they are. Whether NotUpdated can be removed from the enum still needs a check of its remaining callers. A test should confirm that a table with a non-zero border width produces exactly one Warning entry, even when both branches fire.